The HUD test suite covers counters, kill messages and headshot notices. It does not cover the aim and hit feedback: the crosshair and its style option, the names drawn over players, the damage numbers that fly off a hit victim, the arrow that points toward an attacker, and the death overlay with its binoculars toggle. These parts can break without any test failing. I want a test that plays a short match against a remote player and checks each piece of this feedback. It needs a main camera set up so that both teams' spawns are in view.

Right now the fixture setup makes the main camera by reusing `FirstPersonCamera/Camera` under `Arena.RequiredEntities` when that node exists. If it doesn't, it adds a bare Camera there, then tags whatever it got as "MainCamera". That is fine for jobs that only need some main camera to exist. The feedback I want to test projects world positions to the screen, though: names over players, and the arrow direction toward an attacker. Those results depend on where the camera stands and which way it faces, and the reused camera's pose is whatever the prefab gives it.

So I'll stop reusing the existing camera and always add a dedicated Camera named "MainCamera", tagged "MainCamera", at (0, 10, -60). Its default orientation looks along +z, which puts both spawns in front of it: SWAT at x = -40 and Militia at +40. With a known pose, an attacker on the other side projects to the right of the victim, and I can assert a 90° arrow. Repositioning the camera found by `Find` would mutate the prefab-owned object and couple the test to its hierarchy, so a separate camera is cleaner. I still need to check that an untagged or leftover first-person camera doesn't win the `Camera.main` lookup.

The crosshair objects are looked up through `Resources.FindObjectsOfTypeAll`, because the inactive style must be found too. The lookup filters by `crosshairStyle` and skips anything whose root is named "Assets", so prefab assets don't match. Style 1 should be active with its arms offset by half of `GetCombinedAccuracy(false)`: top at +spread on y, left at -spread on x. I also assert the spread is positive, so a zero value can't pass the test. An Accuracy action hides the arms and releasing it restores them. `SetCrosshairStyle(2)` should deactivate style 1 and activate style 2.

For damage dealt, a 42-point head hit on the enemy should emit two digit particles at the enemy's `CameraPositions/Spectator` point, with colours that differ per digit, plus exactly one critical particle. Before that, one `Engine.Step` checks that the enemy's name "[ABC] Remote" is not drawn while I'm alive.

For damage taken, the remote sends a 10-damage `EventPlayerDamage` on channel 107. The indicator starts disabled, becomes enabled, reads about 90 on its private `dir` field, and is disabled again after 2.6 s, just past the 2.5 s fade. A 100-damage hit then kills me. After that the gradient overlay is on, the crosshair is off (style 2 is the one still set, so I check style 2), and the enemy's name is drawn. The Binoculars action turns the gradient off.

The test ends with `remote.Leave()`, like the headshot test before it, so the sessions don't leak into each other. The waits use `Arena.RunUntil` with a one-second limit so that a missed network message fails quickly instead of hanging. The 90° check compares to one decimal place to absorb projection rounding. Nothing outside this test class needs to change, but I should confirm `Play`, `Find`, `Field` and `Options` already exist as helpers here.